After a user views one kind of content page and then another that reuses the same picture views, tapping a picture can fire more than one gallery-opening handler, so the gallery probably opens twice or stacks up. This affects the read6 image slots shared with the Contenido22 page, the read2im slot, and the read2imExt slot. Each shared image view should end up with exactly one tap handler, whichever page type is shown first or how often the user switches between them, so one tap opens the gallery once at the right picture.

Each page-update method attaches an anonymous Click delegate to a shared ImageView. A boolean flag guards it so the delegate is added only once. The handler reads an index field such as img1st6index or img2st2index, and every page sets that field before a tap can read it. The trouble is which flag guards each view. The method that fills read6img1, read6img2 and the fourth slot uses its own UC10a, UC10b and UC10c flags. The existing comment admits that, while those flags are unset, a view can carry one handler from each page type. Both handlers then read the same index and both call openGallery, so one tap opens the gallery twice. The read2im attachment is guarded by UC19a, and the read2imExt attachment by UC4. These look like the same mismatch: a flag belonging to a different page than the one that also wires that view.

The fix is for every attachment to one physical view to test and set one shared flag. For the read6 slots, that means the UC22 flags UpdateContenido22Page probably uses: UC22a, UC22b, and UC22d for the fourth slot. The fourth slot should take UC22d, not a "c" flag, because it is the fourth image view. For read2im I'll use UC2a, and for read2imExt UC19b, on the assumption that those are the flags the other pages already use for the same views. I still need to check each of those methods to confirm the pairing. I'm not removing and re-adding handlers or storing delegate references. The index fields already make one shared handler open the right picture for whichever page is showing, so sharing the flag is enough.

Next I'll look for other readers of UC10a–c, UC19a and UC4. If nothing else uses them, they can go. A test should open each page pair in both orders, tap each shared image once, and check that openGallery runs exactly once with the index of the page currently shown.